The test scene helper can only click named UI controls. It cannot click a 3D object where the camera shows it, and it cannot capture what the code logs. That leaves click-driven interaction tests unwritable: opening a valve's popup, or checking that choosing a document opens its URL.

Today the Scene test helper can start the scene, find a GUI control by its label and click the centre of its rect, and fetch a GameObject by name. Interactions in the plant scene begin with a mouse click on the object itself, so a test needs a screen point for the object. I plan to project the object's transform position through Camera.main with WorldToScreenPoint and pass the result to Host.Click. Screen space counts y from the bottom and GUI rects count it from the top, so I flip y against Screen.height. That matches how the existing click uses the rect centre. Aiming at the transform position assumes the pivot sits over the collider and in front of anything else. That is probably why some plant objects move in the scene setup.

The document action only reports itself through a log line ("OpenURL: …"). To assert on it, I swap Debug.Output for a delegate that appends each line to a StringBuilder while the action runs. I restore the old output in a finally block so a failing click cannot leave logging hijacked for later tests. Tests should check that the popup opens and that the OpenURL line is captured.